The methods in this class that adjust the audit tables (the gComprobanteSATENC header and detail, Aud_ImpuestoProducto, dbCONF_BLOQ, gmaestraSAT and ImpuestosRetencionesLocalesSAT) each create a CLS_MAESTRA helper in a local named `cLS_MAESTRA`. That name is an awkward, hard-to-type echo of the class name, and it makes these methods harder to read and review. I want every one of these locals to have a short, readable name, used the same way in each method. The table lookups and the column changes must behave exactly as they do today.

Each schema-fix method in this class follows the same pattern. It creates a CLS_MAESTRA instance and calls GetHeaderTableName or GetDetailTableName with a logical name such as "gComprobanteSATENC", "Aud_ImpuestoProducto", "gmaestraSAT" or "ImpuestosRetencionesLocalesSAT". It then checks or alters a column such as NUM_DOC, CVE_ENC or TextAlias. The local that holds the helper is always called `cLS_MAESTRA`: the class name with the first letter lowercased and the rest left in shouty caps. That reads badly next to ordinary locals like `columnName` or `tableName`, and in a long method it is easy to misread as a type.

The need is purely about readability. Nothing is broken. I will rename the local to `maestra` in every method that declares it, covering ModificaciongComprobanteSATENC, ModificaciongComprobanteSATDET, ModificacionAud_ImpuestoProducto, the dbCONF_BLOQ/FOL_ACT method, the gmaestraSAT method, ModificacionImpuestosRetencionesLocales and the later Aud_ImpuestoProducto method that also handles CVE_ENC. Every use of the local changes to the new name along with its declaration. The constructor calls and the string arguments passed to the lookups stay exactly as they are, so the resolved table names cannot change.

I considered a bigger cleanup: hoisting a single CLS_MAESTRA into a field, or passing one in, so the repeated `new CLS_MAESTRA()` goes away. The code invites it, because every method builds its own instance. But that changes object lifetime. It could also change behaviour if CLS_MAESTRA holds state or a connection, and I have not confirmed that it doesn't. Keeping one local per method, and only renaming it, leaves the semantics untouched and keeps this change trivially reviewable. A shared instance can be its own change later.

The dbCONF_BLOQ method is a special case. It reads the connection from CONFIG.SystemConnectionString, works with a literal table name "dbCONF_BLOQ", and the part I am touching contains no lookup through the helper. The local there may be unused. I still rename it for consistency rather than delete it, because removing the allocation is a separate decision and should be checked against the rest of that method first.

There are a few collision risks to rule out. C# is case-sensitive, so `maestra` cannot clash with the type CLS_MAESTRA. The string literal "gmaestraSAT" is just data and is unaffected. I still need to confirm that none of these methods already has another local or parameter called `maestra`. I also need to confirm that the class has no field or property of that name, which the new local would shadow and which would silently change what an unqualified reference means. If other methods elsewhere in the project use the old spelling, they can stay as they are. This request is scoped to this class, and nothing outside a method can see its local.

For verification, the build compiling is the main check, since any missed use of the old name would fail to compile. A test, if there is one around these methods, should pin down that each method still resolves the same header or detail table names for the same logical names. It should also show that each method reports or alters the same columns as before. A run against a database in the current state should produce the same console messages, for example the "es de tipo numeric(11,0)." line, as it does today.